Scenario command arguments such as delay, time, position, x/y/z, width, height and rgb/rgba colours are written with a dot as the decimal point, for example "0.5". On devices whose locale uses a comma as the decimal separator, these values either throw or come out wrong, because the parsing follows the device's locale. Tweens, waits, character tints and scales then break only for players in those regions. Numbers in scripts and CSV data should mean the same thing on every device, whatever the system language is.

Every numeric argument in this file is read with a bare float.Parse on a string pulled from the command hash, or from a piece of a comma-split string in the colour and position cases. A bare float.Parse uses CultureInfo.CurrentCulture. On an English-style locale "0.5" reads as one half. On a locale whose decimal separator is a comma and whose group separator is a dot, the same text is read under different rules. Depending on the exact format settings it probably either throws or drops the dot and returns a value far larger than intended. Either way the result depends on the device, not on the script. The script format itself is fixed: values use a dot, and lists such as position and rgba are already separated by commas. A comma can never be the decimal mark here.

The cause is plain, and so is the fix. Parsing has to use a culture that does not depend on the device. I will pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I considered a few other routes. One is setting CurrentCulture globally at startup, but that is a hidden side effect on everything else in the app, including any UI text that should follow the user's locale. Another is a small helper that wraps the parse. That would cut the repetition across the move, rotate, scale, colour, shake and wait handlers. But explicit arguments at each call keep the handlers readable as they are and add no new name. I will keep the calls explicit and keep using float.Parse, so malformed text still throws as it does now instead of quietly becoming zero.

Several things stay as they are and I should not change them by accident. The position handler that moves in local space still reads only x and y, so z stays at 0. The move-by handler still accepts two or three values and moves by zero for any other count. The rgb path still forces alpha to 1. The width and height values still replace localScale directly rather than multiply it. Trimming happens only on the whole string before the split, so each piece after the split is passed to float.Parse as it is. Whitespace after a comma is something I expect float.Parse to tolerate under the invariant culture, but it is worth a check. None of this is about culture, so I leave it alone.

The same bug lives outside this file. The CSV loader that fills float properties by reflection also calls a bare float.Parse on each cell. That one needs the same invariant culture, or stage and ability tables will misread on those same devices. I should also look for int.Parse or double.Parse calls elsewhere in the project. Integers are less exposed, but a group separator can still matter.

A test should pin the behaviour down without needing a real foreign device. I can clone the invariant culture and set its decimal separator to "," and its group separator to ".". Then I set that as CultureInfo.CurrentCulture for the duration of the test and restore the old value in a finally block. Under it, I parse a small CSV through CSVTable with float columns holding 0.5 and 1.25, and assert they come back as 0.5f and 1.25f. Those values are exactly representable, so equality is safe.

The script handlers here are MonoBehaviour methods driving iTween and coroutines. They are harder to reach from xUnit, so the CSV test covers the shared failure mode, and the script side relies on the same parse call.